Several spots in the app give JSON-related locals and fields vague names. In the attendance request code, an `AttendanceHeader` is called `api`. Readers are left guessing what each one holds. Each should be named for what it is, with no change in behaviour, so the request-building code is easier to follow and maintain.

In the attendance request method, the `AttendanceHeader` local is named `api`. That reads like a client or endpoint, but it is only the header object. The method assigns `m` to it, then turns it into a JSON string with `JObject.FromObject`, and that string is never sent; the request carries the job site and dates in the query string. Renaming it to `attendanceHeader` says what it holds. The same naming problem shows up in other model code: `s`/`asString` in `getJson`, `resultSecond` in the custom field parsing, and a `job` field in the BLE header. Those are renamed in step, to `json`/`jsonObject`, `fieldToken` and `tagJson`.

The rename is local to the method, so only its two uses need to follow. Changing how the JSON is built or sent is out of scope. Behaviour stays the same, so a test only needs to confirm that the built JSON and the request are unchanged, and a build catches any missed reference.